In the Wi-Fi settings, the "Sort by" item on the advanced page does nothing: tapping it opens no choice, and its sub-label is empty because the item has no data behind it. Users want to order the access point list either alphabetically by name or by signal strength with the strongest first. The item should show the current order and let users change it. The main list should then reorder to match, and the choice should last while the app runs.

Right now CreateComponents takes the APSource only to pass it on to the certificate page. The sortBy item's SubLabel is bound to a "SortBy" path, but the item never gets a binding context, so the label stays blank. OnSortByClicked is an empty handler. The source has to carry the choice, so APSource gets a SortBy property. Its setter raises PropertyChanged and re-sorts the current items. Scan sends its results through the same ordering, so a rescan keeps the chosen order. Binding context is what the code already expects, so here I only set sortBy.BindingContext to mApSource. I don't keep a separate label text in step with the choice by hand. Updating the doc comment makes sense too, because the page now uses the source itself.

On click I open an alert dialog through DialogPage.ShowAlertDialog with two buttons, Alphabetical and Signal strength, using the existing resource strings. One shared handler writes the button's Text into SortBy and pops the navigator to close the dialog. Comparing display strings is a bit fragile, but it matches how APSource picks its ordering. Picking the option already in effect should change nothing visible. A test should check that the default order is alphabetical and that the sub-label reads Alphabetical. After choosing Signal strength, the label should update and the main list should reverse to strongest first. Choosing the same option again should leave the page unchanged, and switching back should restore the first view.